In a patient-module test, the local that holds the gender guessed for "Andrea" is named `andy`, which doesn't match the input name. This makes the test harder to read and the assertion tuple harder to follow. Rename it so the variable clearly matches the name being guessed.

The test calls `GuessGenderCommand` with "Hans-Peter", "Andrea" and "simone" in turn. After each of the first two it saves `patient.Gender` into a local. The first local is `male`. The second is `andy`, a nickname that doesn't appear anywhere in the input. At the end, one `Assert.Equal` compares a tuple of expected `GenderType` values against `(male, andy, patient.Gender)`. Anyone reading that tuple has to trace `andy` back to the "Andrea" call.

I'm renaming the local to `andrea` so it matches the name passed to the command. I'm not renaming it to something gender-based like `male`: the expected value for Andrea is Male, and a second gender-named local next to `male` would be confusing. The rename affects only the declaration and the one use in the assertion tuple. The behaviour and the expected values stay the same: Male, Male, Female.